In GameWindow, two using directives (IslandGolf.Models and IslandGolf.ViewModels) are probably unused. The loop that animates a butterfly's rotations names its variable "wings", which misdescribes what it holds. Tidy both so the code reads accurately, with no change in behaviour.

The butterfly animation starts the left and top animations, then loops over Turns(butterfly) and applies the heading animation to each RotateTransform's AngleProperty. The loop variable is called "wings". These transforms come from Turns and receive the heading angle, so they are turns, not wing parts. The name suggests a flap animation and could mislead someone later editing wing motion. I'll rename it to "turn" to match the helper. The iteration and the animation stay exactly the same.

The file also imports IslandGolf.Models and IslandGolf.ViewModels. They are probably leftovers, and I'll drop them. Because using directives apply per file, a type from those namespaces could still appear in other parts of this file. I need to check every remaining reference and confirm a clean build before relying on that. No test should be affected. The window's butterfly motion should look the same as before.